Calls to the singleton managers are spelled out through the generic base everywhere, for example `SingletonBehaviour<AssetsManager>.Instance`. This makes lines like the purchase-unlock branch long and hard to read. Other code already names the manager type directly. Every manager access across the project should read as the short form, such as `AssetsManager.Instance`, with no change in behaviour.

In the purchase handler, a bought id of "banner_remove" calls `OnRemoveBanners` on the settings manager. An id that maps to a card set through `GetCardSetForShortCode` unlocks that set's background and card back. Any other id prints "Could not handle the purchase of an item with id". Every one of those manager calls goes through `SingletonBehaviour<T>.Instance`. In C# a static member of the generic base can be reached through the derived type name, so `SettingsManager.Instance` and `AssetsManager.Instance` should resolve to the same object. I still need to check that no manager declares its own `Instance` that would shadow the base one.

I make the change purely mechanical, so the double `GetCardSetForShortCode` lookup stays as it is rather than being folded into one call. The same rewrite is needed in the settings menu, `Card`, `DeckGenerator`, the spider UI and the remaining callers, so the codebase ends up consistent. A compile check is the main gate. A quick test should confirm three things: buying a card set still unlocks both assets, "banner_remove" still hides banners, and an unknown id still just logs.